Sort direction across the photo album module, and in the tests, is passed as bare 0 and 1. A reader has to remember that 0 means ascending and 1 means descending. The direction should be named in every place, so the intent is obvious and is no longer open to misreading.

Right now nearly every QueryParam in the module sets OrderType to a literal; one already uses (int)Ordering.DESC. That covers the album and photo lookups, the FindScalar calls that fetch the maximum Sort, the list pages' default for the sort_t request parameter, and the header toggle that flips between directions. The paging test does the same: a descending page query on "Sort", then an ascending one with "Title desc,PhotoID". A comment in the list code says "0升序1降序", and that comment is the only place the mapping is written down. I want to replace each literal with the matching EnumOrderType member, Asc or Desc, cast to int. I am keeping the cast rather than retyping OrderType as the enum, because QueryParam and the sort_t request value stay integers.

The numeric values must stay exactly 0 and 1. Otherwise old URLs carrying sort_t, and the ordering the tests expect, would change silently. While I am in these files, I will also name the photo status and the album sequence in the same way. The tests should keep their existing assertions unchanged. That pins down that Desc still means descending and Asc still means ascending.